LabeledDatabase gathers its sessions in several places: when computing validation tags, when building the validation result, when working out the clustered sample-rate mode, when counting session tags, and when exporting. Each of these flattens the sets with an explicit cast of every set to IEnumerable<Session>. Since the sets already enumerate as sessions, the casts only add noise and make each flattening look more complicated than it is. The clean-up should produce the same sessions in the same order, with no change in behaviour.

Right now each of these spots calls SelectMany with a lambda that casts the set x to IEnumerable<Session>. That covers the tag check that collects every session, the validation path that first drops sets whose Count is zero, the GetClusteredModeFrequency call over SampleRate, the foreach that tallies SessionTags counts, and the export that skips Unassigned sets. The later code reads session members such as SampleRate, so the element type has to be Session in every case. I'm treating the cast as redundant because the sets probably already implement IEnumerable<Session>. If so, the compiler infers Session for the SelectMany without any help.

The fix is to make each lambda return x directly. I'm not adding a shared helper that returns all sessions. Two of the call sites filter the sets differently before flattening, one by Count > 0 and one by SymbolContract != Unassigned, so a helper would either need parameters or would only cover some of the cases. Plain SelectMany(x => x) stays readable and keeps each filter visible where it applies. The ModelList cast in the view model after GetValue<ModelList> is redundant in the same way, so I'm removing it as part of the same tidy-up.

The edge case to check is ambiguity. If a set type implemented more than one IEnumerable<T>, dropping the cast would break type inference or change which sessions get enumerated. The build should confirm that it doesn't. Tests should pin down that validation tags, the validation messages, the tag counts and the export order are unchanged, including for empty sets and Unassigned sets.